Nothing checks that pressing OK in the terminal assignment diagram properties dialog writes its settings back to the diagram. The cable dialogs have tests of this kind. I want a test that opens this dialog through the main window's properties dispatcher, changes the scale, the line spacing and the anchor, presses OK, and confirms the diagram now holds those values and the dialog has closed.

The dialog, _c56_, keeps working copies of the appearance values. UpdateForms loads them from the component, the edit handlers change them, and the preview draws them onto a clone. Only Apply writes them into the component, so without a test a broken OK path could go unnoticed. The main window's ShowDiagramProperties creates the dialog only when the component's table has a terminal diagram, a cable map or a cable list. It also brings an already open window to the front. The constructor registers the dialog in _f9bd_. So the test goes through _f281_ and finds the dialog in _f9bd_ by _f48_ matching the component ID, rather than constructing it directly. That way the id lookup and the registration are covered too.

The fixture loads small.circ and adds a Table component whose _c8f_ has a non-null _f15f9_, so the dispatcher actually opens the dialog. After Application.DoEvents the test sets textBoxScaleX to 2.5, textBox_line_between_lines to 150 and radioButtonBottom, then presses ButtonOK. It asserts that _f17b_ is 2.5, that the spacing _fecc_ is 1.5 (the spacing box is probably a percentage), that the anchor flag _f6e8_ is true, and that the dialog is gone from _f9bd_. I still need to check that closing really unregisters the form. The structure mirrors the cable dialog tests, which use the same Field helper.